The test that points a client at an application server on a free local port, where nothing answers, and expects a WebException sets client-server mode up by hand. Unlike the start-up test that goes through a proxy, it does not re-apply its settings when the config watcher reloads client.config. A reload during the test therefore quietly puts the shipped service address back, and the test may check the wrong thing. Both tests should get the same client-server setup, kept in force across reloads and fully undone afterwards, without each test repeating the save-and-restore steps.

Right now this test saves CYVETOAplication.ClientConfigCache, Session.IsClient, AvTrace.ZakazatRemoting and WebRequest.DefaultWebProxy. It then builds an XmlDocument with onlyOneProxyWS and the CYVETOOneProxyService address on the free port, loads it through AvTrace.NactiConfigZXML and switches to client mode. A finally block stops the Yes-clicking timer and restores everything, reloading the saved config. The Part010 start-up test does the same setup, but it also hooks AvTrace.ZmenaConfigEvent so its settings come back after each reload of client.config. This test lacks that hook, and that gap is the cause: if the watcher fires mid-test, the address on the free port is lost.

I move the whole setup into a small disposable class in the test project, AppServerClientConfig, which takes the service address. Its constructor snapshots the four values, builds the config, subscribes to ZmenaConfigEvent, applies the config once, and switches on client mode with remoting allowed. Dispose unsubscribes first and then restores the proxy, the mode, the remoting flag and the shipped config. I leave the machine's proxy setting to each test, because the two tests want different things. This one sets DefaultWebProxy to null. The Part010 test sets both the http_proxy variable and DefaultWebProxy, and it still restores http_proxy on its own. Here a using block fits. The timer keeps its own inner try/finally so it stops before the settings are restored, the same order as today. Part010 keeps its outer try/finally and calls Dispose there next to stopping its proxy listener.

The snapshot is now taken after Program.registrujSluzby rather than before. Whether that call touches any of these values still needs a look. The System.Xml, Prizpusobeni and Sys usings become unneeded in this file. The tests should still pin down the same things: a WebException from cServerGuid_Proxy.GetCurrentID here, and the original ClientConfigCache, IsClient, ZakazatRemoting and DefaultWebProxy back in place afterwards.